Links from the sync UI no longer open in the browser: Process.Start with a bare URL fails on the current .NET runtime. The staging storage API endpoint is also selected based on an environment value that no longer applies. Links should open in the default browser again, and staging should resolve to the staging API.

Right now the link opener checks that the string parses as an absolute http or https Uri and then calls Process.Start(url). On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to run the URL as an executable and throws instead of handing it to the shell. The fix is to pass a ProcessStartInfo with UseShellExecute set to true. I am keeping the scheme check, so only web URLs reach the shell. The "About Autodesk Cloud" menu handler has the same bare Process.Start call and needs the same treatment, and I should search for other call sites.

Separately, the constructor switches storageApiUrl to the staging host when WSUtils.GetServer() returns UAT. It should check Server.Staging instead, probably because the server enum now names that environment Staging. Any other code that still compares against UAT needs a look. A test should confirm that Staging maps to the staging URL and that other server types keep the default.